The Win32 event interop wrapper W32Event declares members that nothing calls any longer: the WAIT_OBJECT_0 constant and the ResetEvent import. The dead interop surface should go, leaving only what the code really uses, so the wrapper stays small and honest about its dependencies.

W32Event is an internal static class of kernel32 P/Invoke declarations. It holds EVENT_MODIFY_STATE, CreateEvent, SetEvent, WaitForSingleObject and a few more members. It also carries WAIT_OBJECT_0 (0) and a ResetEvent import. As far as I can tell, callers no longer reset events manually and no longer compare a wait result against that named constant, so both are dead weight. The class is internal, so nothing outside the assembly can depend on them. I still need to search the project before deleting to confirm there are no remaining references.

I'm only deleting. I'm not keeping the members "just in case" or folding them into anything else. Unused extern declarations cost nothing at runtime, but they suggest the event protocol relies on manual resets when it doesn't. The other declarations stay exactly as they are. There's no behaviour to test. A clean build is the check, and any existing tests around event signalling and waiting should still pass unchanged.